Converting a PostScript file to PDF through Ghostscript fails quietly. If Ghostscript errors out, the caller gets no exception and goes on as if a PDF was written. Input that makes Ghostscript print a lot of output can also make the conversion hang for good. Conversions should either finish or throw a clear error.

Right now the code starts Ghostscript with the arguments built by String.Format. Then it calls WaitForExit and never looks at ExitCode, so a failed run looks the same as a good one. The hang likely comes from redirected standard output. If the start info redirects stdout, which the gsprocess.StandardOutput read I plan to add depends on, and nobody drains it, Ghostscript blocks on a full pipe while we block in WaitForExit. I need to confirm the redirect flag on gsprocessinfo.

The fix is to call ReadToEnd on StandardOutput before WaitForExit, then throw if ExitCode is non-zero, with the captured output in the message. Reading after the wait would bring the deadlock back. If stderr is also redirected, draining both streams one after the other could still stall on that side, so I'll check it. A test should feed a PostScript file that prints more than a pipe holds and assert that ConvertFile finishes within a timeout.